After signing in through the browser, users always see the success page, even when the token exchange then fails and the app clears its authentication settings. The browser page should reflect the real result of the exchange, showing a failure message when authentication did not succeed, so users are not told everything worked when it did not.

The callback handler in OAuthAuthenticationManagerV2 builds a buffer from GetSuccessHtml(), writes it to the response output stream, and closes that stream. Only after that does it call client.ProcessResponseAsync with the raw URL and state. As a result, the browser shows success no matter what the validation and exchange return, and a later result.IsError only clears the settings on the app side. The fix is to reorder: await ProcessResponseAsync first, then choose the HTML according to result.IsError. On error I write a short inline page telling the user that authentication failed and that they can close the window and return to Data Management. Otherwise I keep GetSuccessHtml().

I keep status 200 and the content type unchanged for both outcomes, since only the page body needs to differ. The existing IsError branch that calls ClearApiAuthenticationSettings stays where it is, after the write. One edge case matters now: the exchange runs while the browser request is still open. If it throws or cts is cancelled, the response may never be written, so that path probably needs a look. A test should check that a failing exchange produces the failure page and a successful one produces the success HTML.